The second dashboard intro ("dashboardSecond") has no test. A player who has finished the first intro should see it after a reload, with the tilt-driven camera held still while it shows. Once its text closes, the halls' reveal should play. A regression here would break a new player's first look at the halls.

The lobby tests already cover the host's notes: one note being dropped while another shows, and an unknown key calling back at once. Nothing checks what happens around the second dashboard intro, which is the step after "dashboardFirst". I want a test that boots the app and marks "dashboardFirst" complete through IGrandUser. It then goes through the existing reload helper, HostOnAfterReload, and asserts that the first note the host shows is "dashboardSecond". While that note is up, the AcelerometerCameraRotation component must be disabled, so the tilting camera cannot drift under the intro.

The second half is the hand-off. I press "nextPage" on the HostNotificationView, which is how the text closes itself. Then I find the PlayableDirector under FTUESublobbiesTutorialController and wait up to 10 seconds for it to reach PlayState.Playing. I search with inactive children included, because the director's object is probably not active until the reveal starts. Checking that the director is playing, rather than only that the note is gone, makes sure the text's close is actually wired to the reveal.